Point sets in the micro-seismic store misbehave in three ways. Deleting a point set by name does nothing lasting: it comes back once the context closes. Saving a point set whose name already exists does not replace the stored copy. And when a project has no database file yet, point sets kept in the older XML files are not carried over. Deleting, overwriting and first-time migration should all work as users expect.

The delete-by-name method looks up the point set by Name and calls DeleteObject on it, but it never calls SaveChanges before the using block disposes the context. The comment in that method even says so, and the delete is thrown away. The save path converts the DTO to entities and calls ApplyChanges and SaveChanges, but it does not check for an existing point set with the same name. The likely result is a duplicate or a conflict instead of a replacement. I'll have the delete commit with SaveChanges. In the save path I'll look up any point set with the same name, call DeleteObject on it, and then apply the new one. Both changes then go through the single SaveChanges that is already there. That is simpler than merging fields into the tracked entity, which would mean walking child collections.

For migration, GetMicroSeismicContext already calls CreateMicroSeismicDatabase first. I'll check for the file at GetMiniDatabasePath before that call, and if it is missing, run UpgradeMicroSeismicPointSetsFromXmlFiles. One thing still needs a look: that upgrade routine probably saves through GetMicroSeismicContext itself. In that case the database file has to exist by then, or the code will recurse. Delete-by-name also still passes null to DeleteObject when the name is unknown. Tests should cover three things. A deleted point set must be gone in a fresh context. Saving under the same name twice must leave exactly one record. A missing database file must trigger a one-time import.